The balancing view model only tracks the initial chart balance. It cannot yet drive a weekly calendar of payments and payables. We need it to hold which week the view starts from and how many weeks it spans, and to expose the date range that results. It should also be able to reset to the current week and notify the UI when the calendars need redrawing.

Right now this view model holds only InitialChartBalance and raises PropertyChanged when it changes. The new weekly scheduler on the portal side needs a start week and a week count to bind to. It also needs two calendars of CalendarItem entries, one for payments and one for payables. I'm giving the view model a SelectedWeek, which is a BalancingWeekItem whose StartDate is today by default, and a WeekCount that defaults to 1. EndDate is derived from these as StartDate plus 7 × WeekCount − 1 days, so the last shown day is included and one week spans seven days. I keep both setters private and route every change through ChangeSearchParams. That method truncates the start to its Date and raises change notifications for SelectedWeek and WeekCount. ClearParams and Initialize both reset to today and one week.

I deliberately do not snap the start to a first day of week here. DateUtils.GetWeeks already handles week alignment on the control side, so the view model stays culture-neutral. EndDate raises no notification of its own, so bindings to it probably need a look. The two BalancingCalendar instances are get-only and never replaced. Refresh just raises change notifications on them so the UI re-reads their items. Tests should check that EndDate with one week is the start plus six days. They should also check that ChangeSearchParams drops the time part and that ClearParams returns to today and one week.